When a note draft with attachments is restored into the note editor, two attached files can share the same name, for example two different "angebot.pdf" files. Nothing currently checks that such a restore keeps them apart: each must come back as its own attachment with its own bytes, not one overwriting the other or both showing the same content. A regression here would silently lose a user's file, so this case needs test coverage.

Restoring a draft runs through `CreateNoteController.UpdateEditorContentsWith`. It reads the draft through `DraftService.SelectSql` and its attachment rows through `DraftService.SelectAttachmentsSql` (kDatei, cDateiname, cHash, nGroesse). It then loads the bytes with `FileService.SelectContentsSql` and hands the files to the upload control so that `GetAttachments()` exposes a `FilePath` for each one. Files are probably written to disk under their display name. Two rows with the same cDateiname are exactly where one path could collide with the other, or where contents could be matched to the wrong row by name rather than by kDatei. The existing tests around restored drafts do not cover this pairing.

I am adding a fact to `TicketDetailsTests` rather than changing production code. The setup restores draft 71 with attachments 80 and 81, both named "angebot.pdf", with different hashes and sizes. The content query answer switches on the `@kDateien` parameter: the value "80" returns bytes 1,2,3, and any other value returns 4,5. So the test probably also relies on the contents being fetched per file id. If the lookup is batched differently, this fake may need to change.

I build the controllers with the same fakes as the other tests: `FilesystemAccessService`, `TestUserAccountService`, `FakeListView`, `FakeMessageWindowService` and `MessageHub`. The assertion reads each attachment's file from disk and expects, in order, [1,2,3] then [4,5]. That confirms two distinct paths, correct content per row, and preserved order.